The frame-drawing code in FrameRenderer wraps every integer coordinate it passes to canvas.DrawHolderScaled in an explicit (float) cast, usually around a parenthesised sum. These casts make long call lines harder to read and review. They add nothing, because int already converts to float implicitly. The same pattern appears in other renderer files and in other callers of DrawHolderScaled. The calls should pass the integer expressions directly. Every frame must be drawn exactly as before: same source rectangles, same destination positions, same anchors.

In this part of FrameRenderer, every branch of the frame-drawing routine except the width == -75 one calls canvas.DrawHolderScaled and turns the integer destination into floats by hand. PositionX becomes (float)PositionX, and offsets become forms like (float)(PositionX + width - 113) or (float)(PositionX + width - -84). The backdrop routine further down does the same with (float)PositionX and (float)PositionY. The source rectangle arguments are already plain ints. So only the last two positional values carry these casts, and the casts are pure noise.

The one thing to check is that dropping the casts cannot change behaviour. In every case the cast wraps the entire integer expression, so the arithmetic already happens in int before any conversion. Passing the bare expression lets C# convert it implicitly to float at the call site, and the value is identical. If a cast had been sitting on one operand inside the expression, removing it would change float arithmetic to integer arithmetic. That would matter for division, such as the ElementCount / 2 terms in the SkyGame callers. None of the casts here do that, and the ones in the SkyGame callers also wrap the whole expression. I also need the float parameters to stay as they are. If DrawHolderScaled had an int overload, overload resolution would start picking it. I should look at CustomGuiRenderer's overloads before removing the casts. It is probably a single float signature, since DrawSpriteScaled calls it the same way.

I am not removing the casts by changing the parameter types to int. That would force a signature change on every caller that passes a real float, and it would alter how the scaling code computes. It is better to keep the method as it is and clean up only the call sites. The same cleanup applies to sibling FrameRenderer partials, to SkyGame, and to CustomGuiRenderer's own Rect construction. In SkyGame, the (sbyte) cast on Direction goes only if Direction already fits the BoatWakeEffect parameter, so that needs a check as well.

Nothing should change visibly. A useful test renders each width branch, including the special cases width == 32 and width == -75 and the clamped clipWidth and stretchWidth paths. It then confirms that the destination floats given to DrawHolderScaled match the earlier values exactly, negative offsets included.